The stock issue form's code uses names that say nothing about what they hold. The loops that clear the tax and excise detail grids count with a variable called `aaa`. The table of purchase rate, cost and maker read from the product ledger is called `qpur`. Anyone reading or changing these routines has to work out from context what each one means. I want these names to describe their contents, in both the add and modify paths. Behaviour must not change at all: the same grid rows are removed and the same costs are picked up.

Two routines in this form follow the same pattern, and the later one is probably the row-modify path. Each first empties `dgvTaxDetails` and `dgvExciseDetails` when they hold more than one row. Each then queries `tProductLedger` for `Max(PrdlPurRate)`, `Max(PrdlCost)` and `Max(PrdlMfgBy)` for the product and batch. The clearing loops all use a counter named `aaa`. The ledger result goes into a `DataTable` named `qpur`. That table is read column by column with DBNull checks. When a value is missing and `GeneralClass.CompType` is not "WRB", the code falls back to the grid line's rate. In the second routine, `qpur` is also reassigned by a fallback query limited to 'Stock Receive' entries, which runs when no cost was found among opening stock and purchase entries.

Nothing here is broken. The problem is that `aaa` and `qpur` hide intent. `aaa` appears in four loops over two different grids, so a reader cannot tell from the name which grid is being walked. `qpur` is read at three column indexes and reassigned once. A reader has to keep the query text in mind to know that column 1 is cost and column 2 is the maker.

I plan a plain rename. The tax-grid counters become `taxRow`, the excise-grid counters become `exciseRow`, and the ledger table becomes `dtPurchaseCost`. The `dt` prefix matches the `dt` already used for DataTables elsewhere in the project. I considered folding the duplicated clearing loops into a shared helper, or making the two excise loops take the same form. In the first routine the excise loop runs from `Count - 2` down to `>= 0`. In the second it runs from `Count - 1` down to `> 0` and removes index `exciseRow - 1`. Both remove the same rows, as the existing comment says. Rewriting either loop would turn a naming cleanup into a logic change that needs its own review, so I keep both shapes exactly as they are and change only the identifier. The same applies to the duplicated cost-lookup blocks and their WRB fallbacks.

The edge cases are about scope, not data. Every use of each old name has to change, including the reassignment of `qpur` inside the `!costFound` block and the `Rows.Count` guards. A missed reference would fail to compile, so the compiler catches omissions. It will not catch a rename that collides with an existing local. Reusing `taxRow` and `exciseRow` in both routines is fine because each loop variable is scoped to its own `for`. I will check that `dtPurchaseCost` does not shadow a field in this class. The SQL strings, the quoting through `QuoteSqlText` and `Replace("'", "''")`, and the `rno`/`rowno` row indexes stay untouched.

The same cleanup is going into other forms at the same time. There, `Sear` becomes `partyPattern`, `Seresult` and `existi` become `dtSeries` and `dtNextSno`, `fnst` becomes `finYrStart`, and `sE`/`sT` become `exciseName`/`taxName`. I will use names consistent with those in this form so the codebase reads uniformly. This form needs no other edits.

Since behaviour must not move, testing is about equivalence. Adding a line should still clear both detail grids down to the placeholder row. Modifying a line should do the same. Purchase rate, cost and maker should still come from the ledger maxima, with the line rate used for missing values outside WRB and 0 kept inside WRB. On the modify path, a batch whose cost exists only in 'Stock Receive' entries should still get that cost from the fallback query.